The text-file view no longer compiles against the reworked base view API. The base class now asks for allowed values with an editing context, separately asks whether a column restricts its values, and has renamed the per-column edit check. IConfigurable's role has also moved into IUserConfigurable. The text view must follow along so it keeps building and stays freely editable, with no value restrictions.

TextDataView still implements IConfigurable next to IUserConfigurable, and its IsConfigured property implements IConfigurable.IsConfigured. It overrides GetAllowedValues with only a column name and overrides CanEditData. In the ExcelNPOIDataView, the same overrides now take an EditingContext, add HasValueRestrictions, and rename CanEditData to CanEditColumnBase, with callers going through CanEditColumn. The base class has probably changed the same way, so the text view's old overrides no longer match. I'll drop IConfigurable from the Implements list and point IsConfigured at IUserConfigurable.IsConfigured. That assumes IUserConfigurable now declares it, which I should confirm. GetAllowedValues takes the context but still returns Nothing, since the file has a free list. The new HasValueRestrictions returns False to match. The edit check is renamed and still returns True.

Any other implementers of IConfigurable or callers of the old signatures still need a look. A test should pin down that a text view reports no restrictions, returns Nothing for allowed values whatever the context, reports itself configured, and allows editing on every column.